The cross-section editor keeps the two flange thicknesses of a profile in public fields whose names say nothing about what they hold. Anyone reading the preview drawing code, the vertical dimension editing or the profile loaders has to trace back to the tf, m_tf1 and m_tf2 sources to learn that these are the top and bottom flange thicknesses. The fields should be named for what they are, as first and second flange thickness, in every module that reads or sets them. Geometry, dimensions, labels, dialog values and stored factors must come out exactly as they do today.

The profile form exposes a group of public doubles: ProfileHeight, Width1, Width2, TertiaryValue, TertiaryTarget, QuaternaryValue, QuinaryValue and SumValue. The loaders assign TertiaryValue from m_tf1 or prof.tf, and TertiaryTarget from m_tf2 or prof.tf. The defaults are 15 for both. So they are the two flange thicknesses, but the names hide that. In the preview painter the top vertical dimension of most shapes, and the e1 or e2 label and arrow offsets that sit on that flange, are built from TertiaryTarget, mostly as -ProfileHeight / 2 + TertiaryTarget, or as ProfileHeight / 2 - TertiaryTarget for the opposite side. A reader cannot see that from the name.

I am renaming TertiaryValue to FlangeThickness1 and TertiaryTarget to FlangeThickness2. The numbering follows the m_tf1 and m_tf2 fields they are loaded from. I considered renaming the whole group at once, since QuaternaryValue, QuinaryValue and SumValue are just as opaque. I am keeping this to the two flange fields so the change stays easy to review as a pure rename. The others can follow separately.

The main risk is changing behaviour while renaming, because the painter does not use the two fields consistently. Most shapes draw the top dimension with the second thickness. The Circular shape and the vertical dimension of Inverted use the first one. The Inverted e1 label and arrow still use the second. I map each occurrence one to one, TertiaryValue to FlangeThickness1 and TertiaryTarget to FlangeThickness2, and do not "correct" any of it. The input dialog sets both fields to the same value when the vertical handle is edited, so they usually agree. Profiles loaded from m_tf1 and m_tf2 can differ, though. I update the comments in the Circular and Inverted branches so they refer to the new name. The Circular example of ProfileHeight 400 and thickness 50 still yields the same coordinates.

Custom sections are the odd case. There the first thickness field holds the timber section height parsed from "bf x tf". ProfileHeight and both thickness fields are all set to tf. The info output then reports FlangeThickness1 as the height. The name is misleading in that branch. I keep the existing comments that explain it, so the data flow does not change. When the dialog edits the vertical handle, the nrb display text and ProfileHeight are rebuilt from FlangeThickness1. SumValue is still derived as QuinaryValue plus FlangeThickness1 for the shapes that derive it. The nearby comment there still says "Tertiary 12", which I should probably reword too.

These are public fields, so every writer and reader outside the form must change in the same step. That includes the field declarations and defaults, the loader that reads profile.prof.tf, the CreateContour call, the css[0].Factor4 and Factor5 assignments, the info output, the dialog get and set paths, and the three cover-form and profile setters, one of them in the GalveZo namespace. Other modules or serializers might reach these fields by name or reflection. I still need to search the rest of the solution for that before calling the rename complete. The compiler will catch direct references, but not string-based ones.

A test should show that nothing observable moved. Load a profile with different m_tf1 and m_tf2 values and render each SectionShape. The dimension endpoints and label positions should match what the old names produced, including the Circular and Inverted cases that use the first thickness. Editing the vertical handle should still set both fields to the entered value. Factor4 and Factor5 should still hold the first and second thickness. A Custom "bf x tf" entry should still put tf into ProfileHeight and the reported height.